In the new-meeting form's participants box, pressing Backspace right after a ';' that is the very first character of the text does not reliably leave the field empty. Users who clear the list this way should get a clean, empty participants field.

The participants text box handles Backspace and Delete in whole entries. When the caret sits right after an entry's ';', Backspace removes that whole entry. The existing script covers that case, Backspace inside an entry, and Delete at position 0. What it never covers is a ';' at index 0, which has no entry before it. The handler probably searches backward from the caret for the previous separator or the start of the entry. For a leading ';' that search probably starts before the beginning of the text, and so it either throws or leaves stray characters behind. I'll check the exact boundary arithmetic in the handler. Then I'll make it treat the start of the text as the entry boundary, so the only result is an empty string.

For the test, I set the field to ";" and press Backspace with the caret at 1. I expect a fourth captured text, so the count goes from 3 to 4. That text must equal string.Empty exactly, not after Trim as the Delete case allows, because nothing should be left over. The no-participants warning must still be the one raised, since the participant list follows the text.